The login response, the auth IRC response, the league response and the chat manager each describe the chat server and league data with their own overlapping classes (IRCInfo, IrcInfo, VALMEBEX.GameLogic.Data.IRCInfo). That makes the data awkward to pass between them. They should all use one shared chat-server type and shared league types.

Right now NetworkHandlerLogin's data declares LastSeason as a LeagueSeasonInfo and IRCInfo as an IRCInfo. Elsewhere, the auth handler uses IrcInfo, the league handler uses VALMEBEX.GameLogic.Data.IRCInfo, and IrcChatManager's dictionary holds IrcInfo values keyed by ChatType. The login payload's chat info is probably handed to IrcChatManager.SetIRCInfo, so these parallel types get in the way. Rather than writing converters between them, I'm pointing every declaration at A.ChatServerInfo and pointing the login's LastSeason at A.LeagueSeasonInfo. The JSON property names stay as they are (IRCInfo, LastSeason), so deserialization keeps binding to the same keys.

The risk is field names. IrcChatManager reads server, port and channel, so A.ChatServerInfo needs members with those names, and the JSON keys the server sends still need to line up with it. Whatever calls SetIRCInfo with the login or league payloads still needs a look so it compiles against the new type. A test should deserialize a sample login response and confirm that IRCInfo.server, port and channel and the LastSeason fields come out populated.